When a behaviour throws inside a batch, the pipeline only writes the exception to the logger. The caller's response carries no message about the failure, so a run can look clean when an item actually failed. Setting TerminateOnException also does nothing useful for the other batches: they keep running every behaviour even after a batch has failed. I want each batch failure to show up in the response's messages, and I want TerminateOnException to stop the remaining batches' behaviours. Then callers can see what went wrong and rely on the flag to mean what it says.

Right now each batch walks the pipeline's behaviours, setting CurrentBehaviourType and PipelineId on its pipe context before each Execute. Any exception lands in a catch that builds a "Critical Error" string and logs it. It logs the exception too, and when TerminateOnException is set it cancels the shared CancellationTokenSource. The comment there already admits the problem: the token is never passed to the running batches, so cancelling it changes nothing. The catch also never records anything on the batch's pipe context, so the failure never reaches PipelineResponse.Messages.

I'll add the exception's message to taskData.pipeContext with code -1 inside the catch, before logging. I'll also make each batch call ThrowIfCancellationRequested on the token just before each behaviour runs. I could thread the token into Execute and the behaviours themselves, but that touches every behaviour's signature. A check between behaviours is enough to stop further work, and it needs no API change. It has a side effect I accept and want pinned. A batch stopped this way throws OperationCanceledException into the same catch, so it also gets a -1 message. With TerminateOnException on, every batch reports something. I'll update the comments on the source and on TerminateOnBehaviourError to match.

For tests, I need a behaviour that throws only for the batch containing item 1. With BatchSize 1 over three items and a counting behaviour after it, the counts should be as follows. Without the flag, the later behaviour runs twice and there is exactly one -1 message. With the flag, the later behaviour runs zero times and there are three -1 messages. The zero depends on the other batches not reaching their later behaviour before the cancel lands, which is probably true given how batches are scheduled here. I'll keep an eye on that. While I'm in the test file, I'll make the batch behaviour write the PropData tag into its message instead of a literal. The existing assertions then also prove that PropData reaches each batch's context.